The 3D vector helpers in Module1 use a type called irr.core.bo, whose name gives no hint of what it is and whose lowercase x/y/z fields do not match how vectors are used elsewhere. SoundManagerSetEvent3DAttributes and Proj should take and return the project's proper three-float vector type, irr.core.vector3df, with its X/Y/Z members. The signatures then say what they mean and callers can pass ordinary vectors. The math and FMOD behaviour must not change.

At present SoundManagerSetEvent3DAttributes and Proj work on irr.core.bo pointers. Proj reads w's components as doubles, computes the scalar projection factor (dot of v and w divided by w's squared length, truncated to float at each step), writes the scaled w into a, and returns a. If w has zero length this divides by zero and yields NaN, as the doc comment says, and I am keeping that behaviour as it is. The comment on the event function says the pointers are cast to FMOD_VECTOR, so the replacement type has to keep exactly three consecutive floats. vector3df should have that layout, but I'll check its struct definition (sequential layout, no extra fields). The unclear name bo is the whole problem. I'll use the real vector type rather than adding an alias, so the signatures document themselves.

The field renames from x/y/z to X/Y/Z are mechanical. I'm keeping every double/float cast and the order of the operations so the float rounding stays bit-for-bit the same. Callers of both functions in other files need their argument types updated, and any leftover uses of irr.core.bo should be found and moved over, or the type removed if nothing else needs it. A test should pin Proj's output for a few vectors, including the zero-w NaN case, and check that vector3df's size is three floats.